Every time this fuel-pump movement window gets focus again, for example after the user switches to another window and comes back, the filters reset to the default dates and the suggested pump. Whatever pump or dates the user picked are lost, and all three movement tables are reloaded. The defaults should apply only on the first activation each time the window is shown. Later activations should leave the user's choices alone.

Right now Window_Activated calls limpaFiltrosButton_Click on every activation. That handler reapplies the pump suggestion, and the loading code reads every row of frota_entrada_combustivel, frota_abastecimento_veiculo_maquina and frota_outra_saida_combustivel with ToList. So an ordinary alt-tab overwrites a pump the user chose and repeats the full load. I still want the reset when the window is first shown, because that sets up the filters. I could move the call into Loaded or the constructor. But this window is probably hidden and shown again rather than recreated, and I want each new showing to start fresh. So I'm adding a private bool, filtrosAtualizados. Window_Activated returns early when it is set, and otherwise sets it and runs the reset. An IsVisibleChanged handler wired in the constructor clears the flag whenever IsVisible becomes false, so the next Show gets the defaults again.

I'll also fix the comments on the load and on Window_Activated so they describe the new behaviour. A test should check three things: a second activation without hiding keeps a pump the user changed, hiding and then showing the window resets to the suggestion, and the first activation still fills in defaults.